The chart window (016) refers to indicators by short names such as MACD, RSI, Alligator, OBV and WPR, and it casts its ToolBarAction values to IndicatorsList. The enum in TA has none of these names, so that code does not compile against it. Give IndicatorsList every name the chart window uses, keeping the numbers TA already assigns for indicators it has.

Today IndicatorsList holds only TA's own "il"-prefixed members, ending with ilIdea = 10103. The chart window names indicators differently. Because it casts ToolBarAction values straight to IndicatorsList, the numbers behind any names that mean existing TA indicators have to match those indicators. So I'll add MACD, Bollinger, Stochastic, RSI, Volumes, MFI, Envelopes, ADX, ATR, FromUserScript, SAR and CompositeIndicator as aliases of ilMACD, ilBollinger, ilStochasticOscillator, ilRSI, ilVolume, ilMFI, ilEnvelopes, ilADX, ilATR, ilFromUserScript, ilParabolicSAR and ilComposite. I won't rename the existing members, since other code and the Indicator attributes depend on them.

The names with no TA counterpart, AC through WPR, get values in order from 10200. That keeps them clear of the current range, which reaches 10103. Aliases share one value, so switch statements or Enum.GetName over these values can now hit duplicates. Any reflection that reads the Indicator attribute will find none on the new names. Both of these need a look. A test should check that each alias equals its il counterpart and that the new names are distinct and do not collide with existing values.